Point-file parsing fails on machines whose regional settings use a comma as the decimal separator. Coordinates such as "1.5" get misread or rejected, so points are silently dropped. Parsing should give the same coordinates whatever the system locale is.

The loop splits each line into arryStr2 and parses three fields with float.TryParse, taking the first as x, the second as z and the third as y. If any parse fails, the line is skipped with continue. The single-argument TryParse overload uses the current thread culture. On a locale like German or French, "." is not the decimal separator, so a dot-formatted value either fails to parse and the line is skipped without notice, or is read with the dot treated as a group separator, which gives wildly wrong magnitudes.

I'll pass CultureInfo.InvariantCulture explicitly, with NumberStyles.Float | NumberStyles.AllowThousands. That combination is what the default overload applies, so signs, exponents and surrounding whitespace keep behaving as they do now. The alternative of changing the thread culture globally would affect unrelated code, so I'm avoiding it. AllowThousands still lets "1,234" parse as 1234 under the invariant culture. That's acceptable if the source files use dots for decimals, though it probably deserves a check of the actual file format. Other parsing spots in the project may need the same fix. A test should run under a comma-decimal culture and confirm "1.5" yields 1.5 for x, z and y.